The numeric, intensity graph, enum selector and variant control moderators answer type-compatibility queries with names that the compatibility enumeration does not define, so they cannot build. Those names need to be accepted, and each must behave exactly like the existing Compatible, AdaptionRequired or Incompatible answer it stands for.

The enumeration already gives CanCompile as an alias of Compatible for the graph type moderators. The other moderators in part 362 use further names. The numeric ones answer Coercion and MarshalingRequired for an enumeration that a numeric takes. The intensity graph answers ForcesClrTypeChange. The enum selector answers IncompatibleDataItem and EnumTypeIncompatibility, and the variant control answers IncompatibleWithInsert and IncompatibleWithReplace. I'll follow the CanCompile pattern and add each name as an alias of the value it means, not as a new distinct value. That way every existing comparison or switch on Compatible, AdaptionRequired and Incompatible already handles the new answers, and no consumer needs a new branch.

There are two catches. An alias has the same numeric value as its target, so ToString and logging may print either name. A switch also cannot list an alias and its target as separate case labels, so any consumer that tries that still needs a look. A test should check that each new name equals its intended target value.